Several call sites across the client code carry explicit casts that add nothing, such as `(int)detail.nLevel` in the weapon level-up popup. These casts clutter the code and hide the real types. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads cleanly.

In the weapon level-up popup, `iNewPower` comes from `GetWeaponBattlePower(cosumeInfo.cacheWeaponDetail, (int)detail.nLevel, 0, 0)`, and `iCurPower` comes from the same call with a level of 0. The `(int)` cast on `nLevel` only has value if it changes which overload gets picked or if it narrows the value. I should confirm the declared type of `nLevel` and the parameter type of `GetWeaponBattlePower`. If `nLevel` is already `int`, or converts implicitly without ambiguity, the cast does nothing and can go. If it is a `uint`, or there is an overload taking another type, then removing the cast could change resolution or fail to compile, so I keep the cast in that case.

This is part of a wider sweep that also drops no-op casts in the guild, compose, report and rank code. So this file changes by one argument and nothing else. A good check is that the project compiles cleanly and that the new-power value shown for a given level stays the same as before.